The interpreter binding for CG.NObjData does not build. Its registration method wires up redirections whose handlers do not exist in the class. The ResetRecycleTime(float) overload is one, and probably also the IsVisible setter, the IsRecycled getter and IsNull. A comment there even admits the handlers are missing. The project fails to compile, and hot-update scripts cannot call these NObjData members through the fast path. Every registered redirection should have a working handler that reads its arguments, calls the real member and returns its result to the script. The misleading comment should be corrected.

The registration code builds a Type array and looks up each method with GetMethod using the binding flags. It then passes each one to app.RegisterCLRMethodRedirection along with a static handler delegate. Some handlers exist, such as Init_3 and the one that ends by calling RecycleMe. Others are referenced but have no body anywhere in the class, ResetRecycleTime_5 among them. The comment above that registration says so outright. The handler names follow an index scheme, so the gaps are probably at 1, 2, 5 and 6: the IsVisible setter, the IsRecycled getter, ResetRecycleTime(float) and IsNull(). Until those exist the class cannot compile, and that breaks the whole assembly.

I could drop the dangling registrations instead. That would only hide the problem, because hot-update code calls these members. Without a redirection those calls probably take the slower generic path, or fail if something expects the binding. The better fix is to write the four handlers in the same shape as the existing Init_3, so the class stays consistent and each registration has a real target.

The stack convention is the key detail. For an instance call with one argument, I set __ret to __esp minus 2. I read the argument at __esp minus 1 and the instance at __esp minus 2, converting each through CheckCLRTypes on StackObject.ToObject. I free each slot after reading it. That covers the IsVisible setter with a bool and ResetRecycleTime with a float. Neither returns a value, so they hand back __ret directly. For a parameterless getter or method, __ret is __esp minus 1 and only the instance slot is read and freed. IsRecycled and IsNull produce a value, so they return ILIntepreter.PushObject(__ret, __mStack, result). If I get the offset wrong, the interpreter's stack goes out of balance silently, which is far worse than a compile error.

Edge cases are few. A null instance will throw a NullReferenceException when the member is invoked, which matches how the existing handlers behave, so I won't add special handling. Boolean and Single arguments come in through CheckCLRTypes the same way the other handlers convert theirs. Boolean results go back through PushObject, which is what the other value-returning handlers in this binding family use. ResetRecycleTime has only the single float overload registered here. The handler must call exactly that overload so it matches the MethodInfo looked up with typeof(System.Single).

Beyond this file, the same gap exists in sibling bindings. CG.NUnitBase needs handlers for SetWaitIdleTime and GetCapRadius. CG.SBaseWindow needs IsWaitAniPlay_Open and the IsLock setter. The LockDict<int,bool> binding needs ContainsKey, Add and Remove. Each follows the same stack pattern with its own argument count; Add, for example, takes two arguments plus the instance, so its return slot is __esp minus 3. Other registration methods may still reference handlers that don't exist, so that needs a look before I call it done. I also need to update the comment on the ResetRecycleTime registration so it no longer claims the handler is missing.

For verification, the first check is that the project compiles. After that, a hot-update test should set IsVisible on an NObjData and confirm the CLR object reflects it. It should read IsRecycled before and after RecycleMe and check both values. It should call ResetRecycleTime with a float and confirm the effect, and check that IsNull returns the expected bool. Calling several of these in sequence inside one script method would show up any stack imbalance from a wrong offset.